The broadcast CLI no longer builds against the current datafeed toolkit. The consumer's snapshot, data-mode and data-source enum members have been renamed, and some type names are now ambiguous between the toolkit, the command-line parser library and System. The CLI needs to compile and behave as before against the updated API. While this is being fixed, the gap counter in the sequence tracker also needs correcting: it overstates the number of missed messages, so the reported gap totals are wrong. The help output for the help option should also keep working with the parser library in use.

The CLI still uses the old consumer enum names: SnapshotMode.NotRequired and Required, DataMode.Delayed, RealTime and Canned, and DataSource.Recovery. The toolkit now uses SnapshotMode.NO_SNAPSHOT and REQUIRE_SNAPSHOT, DataMode.DELAYED, REALTIME and CANNED, and DataSource.RECOVERY. The other consumers of the toolkit are switching to the same names. Every call site in the subscribe command, the data-mode parser and the recovery registration has to use the new members. The default-mode message builds its text from Enum.GetName on the default value, so it will now print DELAYED. That follows from the rename and is fine.

The file imports CommandLine, CommandLine.Text, CyveLia.Datafeed and CyveLia.Datafeed.MD together. The toolkit's Error class lives in CyveLia.Datafeed. The parser library probably has its own Error type, so a bare Error is probably ambiguous, and the same likely goes for DateTime against something in the toolkit namespaces. I would rather add file-level using aliases, pointing Error at CyveLia.Datafeed.Error and DateTime at System.DateTime, than fully qualify each use. That keeps comparisons like err != Error.NoError and err.Description readable, and it matches the alias style already used for MD. Error equality compares codes, so NoError checks still work against errors read from the toolkit.

The gap accounting is plainly off by two. When the previous sequence is p and the current one is c, the missing messages are p+1 through c-1, which is c - p - 1 of them. The current code adds c - p + 1, so a jump from 5 to 8 counts 4 instead of 2. I'll change the expression to currentSeq - previousSeq - 1. I leave the surrounding condition that decides when a gap exists as it is. I should still check that it only fires when c is greater than p + 1; otherwise the corrected expression could add zero or a negative count on duplicates or resets.

For help output I'll call the fuller HelpText.AutoBuild overload. It gets identity transforms for the help text and the examples, verbsIndex set to false and the same 80-column width. That probably behaves like the short form but doesn't depend on which overloads this version of the parser library resolves. The usage text itself should come out the same.

The other clients (the BQList window and helper) are moving to the same enum names and field-type constants. The rest of this file should still be checked for any leftover old member names before building. A test for the sequence tracker should fix a jump from 5 to 8 at a gap count of 2, keep consecutive sequences at zero, and check that the data-mode parser maps "r", "d" and "c" and their long forms to the renamed members. Unknown input should fall back to DELAYED.